When a fuel extra is activated in strategy mode, its bonus can be applied more than once. If the same option or extra ID is heard again, starting fuel and the current tank both grow a second time. Each extra should add its bonus exactly once, however many activation events arrive.

Both handlers loop over m_FuelExtras. The passive-option path checks the option ID, m_Passive and !extraFuel.GetActive(). The active-extra path checks the extra ID, !m_Passive and the same !GetActive(). On a match, each path bumps m_PercentBonusFuel and adds m_StartingFuel * m_Percent to m_Stats.m_FuelLeft. Nothing ever marks the extra active, so the GetActive() guard never trips, and a repeated activation stacks the bonus again. The guard is already in place, so the simplest fix is to call SetActive() on the extra as soon as its bonus is applied, in both paths. A separate seen-list or a check in the callers would duplicate the guard that already exists.

I still need to check how SetActive() relates to cooldown and to any later reset, so that an extra can be used again after a reset if that is intended. The store test should buy and use item 31, send ActivateExtra 31 a second time, and confirm GetStartingFuel stays at 1830.